When a road piece's prefab is despawned back to the pool, whether to respawn it or to clear it, the road info still holds onto a replacement-way object tied to the old instance. That stale reference should be dropped along with the prefab, so later logic doesn't act on a pooled, reused object.

In RoadInfoBase there are two places where m_RoadPrefabTr is handed back through ObjectPoolManager.Despawn with SpawnPoolType.RoadPool and then nulled. One comes right before a fresh prefab is spawned from m_RoadPrefabName. The other is a plain teardown. In both places replaceWayObject is left untouched. It is probably a reference into, or derived from, the prefab instance being returned. Because the pool reuses instances, the road would keep pointing at an object that now belongs to someone else, or that is inactive.

The simplest fix is to null replaceWayObject right where m_RoadPrefabTr is nulled, inside both despawn branches, so the two always go together. I still need to check how replaceWayObject gets set and read elsewhere in the class, so that a null there is handled and it is rebuilt for the new prefab if that is needed. A test should respawn and then despawn a road and check that replaceWayObject is null afterward.